The telsavik driver misreads backlight levels. The device sends them as hexadecimal text, but the driver parses them as decimal. So a level like "A0" throws and the rest of that status message is lost, while "80" is silently read as the wrong value. Backlight and preset percentages must reflect what the device reports. The display-update delegate and the button event IDs should also be declared at namespace level, as the touchscreen driver already does, so shared code can refer to them the same way.

Today the message handler reads the backlight_changed and backlight_preset_changed nodes with System.Convert.ToInt16(node.InnerXml). That call parses decimal, but the levels arrive as hex. Any value containing A–F throws, and the existing comment notes that this exception ends handling of the whole message, so later nodes such as click_state_changed are skipped too. Values made only of decimal digits parse, but to the wrong number: "10" becomes ten instead of sixteen, and ByteToPercent then reports a wrong percentage. The fix is the ToInt16 overload that takes base 16, applied to both nodes. I keep the throw-on-bad-text behaviour rather than switching to a TryParse path, and I update the comment so it says hex is expected and that other text still aborts the message. Tests should check that "A0" and "FF" parse, that "10" gives 16, and that non-hex text still throws.

Separately, I am moving EventHandlerDisplayUpdate out of Driver to namespace scope. I am also adding an Event enum with BUTTON_PRESSED = 100 and BUTTON_RELEASED = 200, matching the touchscreen driver's layout. Any code that names the delegate as Driver.EventHandlerDisplayUpdate needs a look. The constructor probably derives the other buttons' IDs from these bases, so its numbering should be checked against the enum.